The menu tests check which scene is loaded using bare numbers: 0 for the start screen, 1 for the new-game screen, and `4 + 1` for the second course. A reader has to know the build's scene order to follow them. If that order changes, the failures point at numbers rather than at the screens involved.

The tests should name the screens they expect, so each assertion reads as "back at the start screen" or "opened the second scene". The same applies wherever the level tests and score tests pass level indices. What each test checks must not change.

Today the menu tests compare `Application.loadedLevel` with integer literals. Several flows expect 0 after backing out or tapping the back button. One expects 1 after the locked-scene shake, and one expects `4 + 1` after swiping to the next course and tapping. That last one is the least readable: it encodes "scene index 4 is the first course, so the second is one past it". Nothing in the test says so.

The game already refers to levels by bare number in the sibling tests. I want the menu tests to use the same `GameLevel` constants: `GAME_LEVEL_START`, `GAME_LEVEL_NEW_GAME`, and `GAME_LEVEL_SCENE_2`. That way every file agrees on one vocabulary. Before relying on them I need to confirm their values are exactly 0, 1 and 5. Otherwise the swap silently changes what is asserted. I also need to confirm they are plain ints and not enum members. If they were enums, `Assert.Equal` would no longer infer an int comparison against `loadedLevel`. I prefer constants over a local helper like "IsStartScreen()", because a helper would hide the expected value inside the test file and duplicate knowledge the game already owns.

The `buttons` table in the first test still holds raw scene numbers alongside coordinates and modes. It is a compact data row, and I leave its form as it is for now. In the other test files the same renaming applies. `GameData.getScore(0, 4, 1)` becomes career mode with `GAME_LEVEL_SCENE_1`. The `insertScores` and `getScore` calls with 1/5, 0/5, 1/4 and 0/6 map to challenge/career with `GAME_LEVEL_SCENE_2`, `SCENE_1` and `SCENE_3`. I keep the raw 8 and 3 in the rejected-insert checks. Those are probably meant as indices outside the playable scenes, and naming them after a real level would misstate their purpose.

There is no new behaviour to pin down. The test suite should pass unchanged, and every assertion should still compare against the same numeric index it did before. The `getLevelIndexByName` check for the second level in the list must still resolve to the second scene's index.